When a record's text contains a '<' directly before a word that is not an HTML element, such as "Jane <jane@example.org>" or "d<dmax", the HTML-to-XAML conversion reads it as a tag, and the text is lost or mangled. Such text should come through unchanged, with its line breaks kept.

Today the tokenizer treats any '<' followed by a letter, or '</' followed by a letter, as the start of a tag. The text-scanning loop also stops at '<' before any letter or '/'. So "<jane@example.org>" becomes an opening tag with odd attribute tokens, and "d<dmax applies." becomes a tag named "dmax". The converter then passes unknown elements' content through, or drops the text. I want a '<' to start a tag only when a known element name follows and that name ends the word. The name must be followed by '>', '/', whitespace, or the end of the input. I'll collect the names the converter already handles into one set built from the void, block and dropped sets plus the inline ones, and check against it case-insensitively. I prefer this to a looser "letter then something" rule, because "jane@" and "dmax" both begin with letters. The closing-tag check and the text loop's stop condition need the same test, or the loop would break early and the next read would not see a tag. The converter's doc comment also needs updating.

The test should feed both sample lines followed by "\nUpdated" in the mode where tagless text keeps its lines. It should assert that the paragraph is exactly Run, LineBreak, Run, and that the run texts are the original line and "Updated". That pins down both that no tag was made and that the newline handling still applies. Elsewhere, a button-search helper changes to recurse with the command instead of taking the first Button; that is unrelated to this change.